Holding a window's redraw fails outright on Mono, where user32 is missing, so any form that uses the hold cannot run there. Ending a hold also needs to be dependable. When the last hold on a window ends, that window should paint again and repaint its children. A hold on a whole form should bring the form back at once, so nothing is left half drawn.

Today the constructor bumps the nesting count in Depths and, on the first hold for a Handle, calls SendMessage with WM_SETREDRAW and a zero wParam. On Mono that P/Invoke probably raises DllNotFoundException straight out of the constructor. I'll put both directions in one private Send(Redraw) helper so the fallback lives in a single place. Turning redraw on sends wParam 1, then calls RedrawWindow with invalidate, erase and all-children. It adds RDW_UPDATENOW only when Whole is set, so a whole form paints synchronously. When user32 is missing, turning off does nothing and turning on falls back to Held_.Invalidate(True).

Dispose guards against running twice with Done and decrements the count. Nested holds only store the lower depth and return; the last one removes the entry. It skips Send if Held_ is disposed or has no handle, since messaging a dead handle is pointless. Whatever Dispose this replaces still needs a look so the class keeps one implementation. Tests should pin three things. Two nested holds re-enable redraw only on the outer Dispose. A second Dispose call is a no-op. On a platform without user32, constructing and disposing a hold doesn't throw and still invalidates the control.